The code that picks the index for the first imported task branches on `numberOfHidenTasks`, but both branches assign `viewData.AllTasks.Count`. The branch suggests hidden tasks change the starting index when they do not, which misleads maintainers. The import code should state the real behaviour plainly.

Right now `tasksCounter` starts at 0 and is then set inside an if/else on `numberOfHidenTasks`. Both arms set it to `viewData.AllTasks.Count`. The comment in the else arm explains why. Hidden tasks are counted in `AllTasks`, and the later insert at the visible count places every new task after them, so the first new task still lands at `Count`. The branch does nothing, and a reader could easily "fix" one arm by subtracting the hidden count, which would break the indexing.

I'll reduce it to one initialisation of `tasksCounter` from `viewData.AllTasks.Count` and keep the comment above it. That is better than keeping the branch, because the branch invites a wrong special case. Behaviour does not change. `numberOfHidenTasks` may now be unused here, so that needs a look. Another import path has the same dead branch on `hiddenTasksInProject` for `currentTaskIdx`, and I'm simplifying it the same way. A test with some hidden tasks should check that the first imported row gets index `AllTasks.Count`, the same as with none hidden.